In PickupGroup, the counter that tracks how many child pickups have been collected is named `totalPickups`. The name reads like the size of the group, not progress toward it. Anyone reading the bonus check has to stop and work out which it is. The name should say what the value holds, with no change in behaviour.

Right now the enable path subscribes `Pickup_onPickup` to every child's `onPickup` and resets `totalPickups` to zero. Each pickup event increments it, and once it is greater than or equal to `pickups.Length` the group pays `groupReward` through `AddMoney`. The field is a running tally of collected pickups, but "total" suggests the group size. That makes the `>= pickups.Length` comparison look like it compares a quantity with itself. Renaming it to `collectedPickups` fixes the reading without touching the logic. I prefer that over adding a comment, because the name shows up at every use site.

The field is private, so the rename stays inside this class. The reset on enable, the increment and the threshold comparison all switch to the new name. The existing comments about restarting the count and paying once all children report still hold. No behaviour changes, so no new test is needed; an existing test of the group bonus, if there is one, should pass unchanged.